When saved keyboard bindings are loaded, an action that has two keys assigned comes back with only one. Both saved keys target the same action and direction, so the second overwrites the first instead of filling the action's second slot. After a restart, players find their alternate key gone, or the wrong key left in place. Loading should restore every saved keyboard key for an action and direction, each on its own entry, in the order saved. Single-key actions and the separate positive and negative directions of an axis should keep loading as they do now.

Right now the load loop walks the saved keyboard entries. For each one it removes the same action from the mouse map, then asks `GetActionMap` for an existing keyboard entry with the same `actionId` and `axisContribution`. If it finds one, it calls `ReplaceElementMap` on that entry's id. Otherwise it calls `CreateElementMap`. `GetActionMap` always returns the first match in `map.AllMaps`. So when two saved entries share an action and pole, both replace that same first entry. The last key written wins, and the action's second entry, if it exists, keeps whatever key it had before loading.

My fix is to remember which entry ids this load has already written. I'll give `GetActionMap` an optional set of ids to skip, so each later saved entry for the same action and pole lands on the next unused entry. If no unused entry is left, it falls through to creation. Because the parameter defaults to null, every other caller keeps its present behaviour. To record the id in the create case too, I need the newly made map back from `CreateElementMap`. The overload with an out parameter provides it, so every path ends with a non-null `actionMap` whose id goes into the set. I should confirm what that overload does on failure. If it can hand back null, adding its id would throw. I'm not deduplicating by key code, because two saved entries could legitimately differ only in which slot they occupy.

The set is local to the keyboard block, so poles and actions stay separate exactly as the match already requires. The mouse block further down probably has the same first-match problem and still needs a look. A test should save an action with two distinct keys, reload, and expect both keys present on two separate entries. It should also check a single-key action and both poles of an axis, to confirm those are unchanged.